The flat-roof solar plant plugin's plane-picking tool no longer builds against the current core and math libraries. The tool's result values, the ray construction used for the picking intersection, and the status-bar string lookup all rely on forms those libraries no longer provide. The same API shift breaks other plugins too. The tool should compile again and keep its behaviour unchanged. A click on a usable plane should still end the pick and hand back the plane. A rejected or empty click should still leave the tool running. The status bar should still show the "choose plane" prompt.

Today TransferPoint in this tool finishes with one of two Tool.Result values. It returns JobOverWithResult whenever it has a plane to give back: the roof crease surface, a snapped plane, a horizontal plane in the restricted case, the chosen plane in all other cases, or the 2D view plane fallback. It returns None when the click should be ignored, which happens when onlyHorizontal rejects a tilted snap plane, when the horizontal-only branch finds no suitable plane, and when a 3D view has no snap entry with a plane. The other plugins being moved at the same time show that the tool result set is now GoOn for "keep going". They also use Object for "done, here is the result". The old names no longer compile.

I am mapping the values by meaning, not by name. Every JobOverWithResult path sets ResultingObject or resultingObject just before it returns, so Object is the right match. Every None path means the click is consumed and the tool stays active, and that is what GoOn means in the wall and window tools. I am not choosing a neutral value that could make the tool stack pop the tool without a plane. The caller that reads ResultingObject still needs a look to confirm it treats Object as completion in the same way it treated JobOverWithResult.

The ray used for picking is built from a line today, through new Ray(rayLine). That constructor is probably gone, so I am building the ray from rayLine.p1 and rayLine.Direction. I still need to check whether Direction is normalised, and whether GetRayIntersection reads any parameter along the ray as a distance. If the old constructor kept the line's length, hits could now be ordered or limited differently. The triangle index and the intersectionPoint written through the call should come out the same for a plain pick.

The status text lookup currently calls ResourceHelper without qualification. It probably binds to a ResourceHelper that no longer has strStatusToolChoosePlane, or the name has become ambiguous. I am qualifying it as Torvolio.CyCore.ResourceHelper so the prompt keeps coming from the core resources. I still need to confirm the key exists there. Other tools in this plugin that use the same old result names, the same constructor or the same lookup probably need the same treatment.

A test should pin down these cases. A snapped plane returns Object with ResultingObject set and its Tag equal to the clicked point projected onto the plane. With onlyHorizontal set, a tilted snap plane returns GoOn and leaves the tool running. In a 2D view without a snap plane, the result is the view plane together with Object. In a 3D view without any plane, the result is GoOn. One more check should confirm that picking on a selected node still reaches the same triangle as before.